Some local names in the balls mini-game controller say nothing about what they hold. A loop counter is called `i2`, and the shuffle method's array parameter is called `ts`. The names should say what they hold, so the pot-placement and shuffle code reads clearly to whoever maintains it next, and behaviour must not change.

In the pot-placement code, `initialPositionsClone` is shuffled, and then a counter named `i2` walks through `pots` and gives each pot's `targetPosition` the matching entry. `ShufflePositions` takes a `Vector3[]` called `ts`. It swaps each index `i` with a random index from `Random.Range(i, ts.Length)`, so the shuffle works in place, and then it returns the same array. Neither name helps a reader. I'll rename the counter to `potIndex` and the parameter to `positions`. I'll leave the loop as it is rather than turn it into an indexed `for`, because only the names should change.

`ShufflePositions` is public, but renaming a positional parameter doesn't affect callers. Named-argument calls using `ts` would still need a look, though probably there are none. The same kind of cleanup is happening in other controllers at the same time. No test is needed beyond checking that it compiles and that pots still end up on a permutation of the start positions.